Starting a search in the search control can crash when the collection of tag checkboxes has never been filled, for example when no tags have been loaded yet. When that happens, the search should run unfiltered by tag instead of throwing, so users can always search.

When a search starts, the handler reads textBox_Search.Text and then builds checkedTagIds. If checkbox_AllTags is checked, it uses an empty array. Otherwise it calls Where on checkbox_Tags and takes the Tag of each checked box as a long. If checkbox_Tags is null, that Where call throws. This probably happens when the tag checkboxes were never populated, and the exception is raised before cachedThumbnails is cleared and the search begins.

The fix I want is to treat a null checkbox_Tags like "All tags": fall back to the empty array, which the comment says becomes null further down, so no tag filter is applied. That seems more sensible than skipping the search entirely, and it reuses the path that already exists. An empty but non-null collection already yields an empty array, so it needs no special handling. A test should start a search with checkbox_Tags null and All tags unchecked, and confirm it runs without a tag filter instead of throwing.